The editor plugin has to colour the formatted SQL token by token. It also has to know which spaces the formatter itself put in: the indentation at line starts and the extra blanks used for alignment. Today the output class keeps that knowledge to itself, so a subclass cannot mark those spaces in the editor's token list.

OutputSQL builds the formatted text via exportString and exportToken. Two private helpers, insertIndention and insertPrecedingBlanks, decide how much indentation goes at each line start and how many blanks go before each token. The editor subclass can already override the export methods. It gets every piece of text, but it cannot tell which pieces come from the indentation step or the blank-padding step. Those two helpers are private, so it cannot hook into them.

I'll make both helpers protected virtual and leave their bodies as they are. The subclass can then record the token list index before it calls base, and flag whatever was written after that. Rebuilding the logic in the subclass, or adding callbacks to the base, would duplicate or clutter the formatter. One edge case is that insertPrecedingBlanks may write nothing at all, so the override should flag only when the index has moved on. Tests should check that the concatenated token texts still equal getFormattedSQLinString(). They should also check that indent and added alignment spaces carry the right flags.